The ParamTemplateBiz code still pulls in namespaces from the old G2CPS libraries, plus several using directives it never needs. That keeps it tied to assemblies the project is dropping. It should build against the WELRITO libraries alone, with the busy indicator taken from WELRITO.CommonControls.

This file imports G2CPS.InterfaceService and G2CPS.CommonControls.Controls. It also imports WELRITO.Archives.Enums, which it probably does not use. Its busy indicator comes from G2CPS.CommonControls.BusyIndicatorCtrl. The other ParamTemplateBiz files that reference that namespace are being moved the same way, so the busy indicator should now come from WELRITO.CommonControls.BusyIndicatorCtrl. I will swap that using and drop the three imports that go nowhere.

I could have kept the G2CPS references and only added aliases. But as long as any G2CPS using remains, the dependency cannot be removed. I still need to check two things: that the WELRITO BusyIndicatorCtrl namespace exposes the same type names this file uses, and that nothing here resolves a type only through the dropped namespaces. A clean build with no G2CPS assemblies referenced is the real test. After that, a quick check that the busy indicator still appears during template loading.